Cleanup request for the fractal drawing code. Several methods compute values that are never used. Two drawing routines work out decimal step sizes dp and dq and then ignore them. One routine creates a Random object it never calls. The complex power helper and the colour-round lookup copy results into temporary locals only to pass them straight on. This dead code makes the routines harder to read and produces compiler warnings about unused variables. The wanted result is the same rendering and numeric behaviour, with the unused computations and needless copies gone.

Two of the drawing routines compute decimal dp and dq from pmax/pmin, qmax/qmin, presetWidth, presetHeight, w_left and w_top. Both then copy the bounds into the dec_ fields, and nothing further down reads those locals. In the routine that clears graphicsNew, a Random is created and never used, while its double dp and dq are used, so those stay. The decimal dp and dq are plain arithmetic with no side effects. Removing them changes no state, with one exception: the decimal divisions could throw if presetWidth equalled w_left or presetHeight equalled w_top. Removing it drops a divide-by-zero that nothing relied on. Constructing Random has no effect beyond itself, so dropping it is fine.

In the pow branch for large N, the result of pow(x, y, k, ...) lands in r_x and r_y. It is then copied into x_k and y_k, squared back into r_x and r_y, copied again into x_k2 and y_k2, and multiplied by x, y. I can pass r_x and r_y straight to sqr and mul. For the odd case this means calling sqr(r_x, r_y, out r_x, out r_y), where the inputs and outputs are the same variables. That does not depend on whether sqr reads its inputs before assigning its outs. With doubles passed by value, the inputs are already copies when sqr starts, so aliasing the out parameters cannot corrupt them. The other way would be to keep one pair of temporaries, but it adds nothing. The even case just feeds r_x and r_y into sqr, producing out_x and out_y.

The colour lookup stores colorRound_table[dValue] in value2 and returns it. Returning the indexed value directly is the same thing, since value2 is a ulong and the method returns that value unchanged.

No other file needs touching. A test should render the three affected fractal modes with fixed parameters and compare pixels before and after. It should also check pow for both even and odd N above the small-exponent cases against repeated multiplication, and check that the colour lookup returns the same values across its whole index range.